The shape renderers keep the current clipping style (a TClippingStyle value) in a member whose name says nothing about clipping. It is passed into every polygon, Bezier and rectangle fill call, and compared against TClippingStyle.None to decide whether outlines and lines get drawn. Anyone reading the shape code is misled about what the value is and why a line is skipped. The member should be renamed to say plainly that it is the clipping style, across all renderers, with no change to rendering output.

Every shape routine in this partial TShapeRenderer follows the same pattern. It builds a points array, gets a brush from IsConvertible() and a pen from Unmap2(), and calls Canvas.DrawAndFillPolygon(p, b, points, BufferWriter). One routine also fills and outlines a rectangle r1. In the sibling renderers the same member feeds DrawAndFillBeziers and FillRectangle. It also guards drawing: outlines, arrowed borders and the straight line are drawn only when BufferWriter == TClippingStyle.None, and in one place when BufferWriter == 0. So the value is a TClippingStyle that tells the canvas whether to paint the shape or use it as a clip region. Its name suggests an output buffer.

This is a naming problem, not a logic problem. Nothing is computed wrongly. But the straight-line case has a comment explaining that lines are skipped when clipping because they have no area. That comment only makes sense once you know the argument is a clipping style. The guard there reads as an unrelated buffer check. Renaming the member to Clipping makes the calls read as "draw this polygon with this clipping", and it makes the guards self-explanatory.

I will rename the member itself rather than add a second, better-named property that forwards to the old one. That alternative would leave two names for one value, and the old one would keep appearing in new code. The member is used only inside the render classes, so a straight rename is cheap. The compiler will flag every use I miss, and I want to rewrite every call site, not leave a mix. I will not change the parameter order or types of DrawAndFillPolygon, DrawAndFillBeziers or FillRectangle. The same value goes in the same position, so the canvas side needs no edits.

The edge cases are about preserving exact semantics while I touch each line. The "Lines" path in the shape-path renderer compares against 0 rather than TClippingStyle.None. I will keep that comparison as it is and only change the name, so behaviour stays identical. In that path, DrawLines runs only when not clipping, while the fill runs whenever a brush exists. The arrowed-border routine and the rectangle routine in GetRequestNull also draw their borders only under None, and that must stay as it is. The static LongFromYaml helper receives the value as a parameter, so only the argument at the call site changes. The routine here that fills and outlines r1 after the polygon does not pass the clipping value to FillRectangle or DrawRectangle today. I am not altering that in this rename.

Beyond this file, I still need to rename the declaration, probably in TBaseObjectRenderer. I also need to update wherever it is assigned before a shape is rendered, and every other renderer partial and sibling class that reads it. That includes the bracket, oval, rectangle and custom-geometry shapes in the other files. A project-wide search for the old identifier should come back empty afterwards.

Since the intended effect is zero behavioural change, the main check is that everything compiles and existing rendering output matches byte for byte. A useful targeted test renders a few shapes normally and as clip regions: a polygon shape from this file, an oval and a straight line. It should confirm that the clip path is unchanged, that the straight line is still omitted when clipping, and that its bounding rectangle is still returned in both modes.